Pausing the game does not stop physics: rigid bodies keep falling, rolling and colliding while the pause screen is up. Pausing should freeze every physics body in place, and resuming should let each one carry on with the same linear and angular motion it had.

Today this class handles the pause button only through Pause_UI, which sends "pausebutton_push" to AM. Nothing here touches the physics objects, so the simulation keeps running underneath the pause. I want a pair of entry points: one to freeze everything and one to restore it. Freezing collects every Rigidbody in the scene with FindObjectsOfType, snapshots each body's motion into the existing RigidbodyVelocity type, and sets the body to kinematic. Resuming clears isKinematic and writes the saved velocity and angular velocity back. RigidbodyVelocity's angular field is spelled angularVeloccity, which is unclear, so I have to match that exact spelling.

I prefer this to stopping global time, because a global stop would probably also freeze UI animation and any other time-driven behaviour during the pause. Kinematic alone would lose momentum, which is why the velocities are stored in a parallel array with the same index as the bodies. Both arrays start empty, so calling the resume method before any pause does nothing. A test should show three things: a moving body does not change position while paused, it gets back the same velocity and angular velocity on resume, and a second pause takes a fresh snapshot. Whoever drives the pause flow still needs wiring to call the two methods.